After inserting a row through GeoPointBaseAdapter and accepting the changes, the row gets its key from the newest row in the table. If another client inserts a row at the same moment, our row takes that client's key. Later edits to our row then change the other client's data. Each inserted row should get the key of the row it actually created.

After an insert, the key-refresh code runs "SELECT TOP 1 <key> FROM <table> ORDER BY <key> DESC" and writes the result into the row's last column. That is only correct when nobody else inserts rows. Any concurrent insert, for example a trigger firing on our insert, produces a higher key that the query picks up. I could read back a database-specific identity value, but this code builds its command through GeoPointBaseConnectionFactory for several database types. So I will filter the select on the row's own values: one WHERE clause per non-key column, joined with AND. Non-null values go in as parameters named @p plus the column index, and nulls become IS NULL. Decimal columns are left out because the database rounds them to their scale, so they may not match the value we sent. The command has to be created before the select text is built so the parameters can be attached to it. If the query returns no row, the insert failed and the existing key is kept.

To test this, I add a trigger that inserts 'F' with height 6 whenever 'E' is inserted. Then I insert 'E', update row 4 to height 5, and check that the heights read back as 1, 22, 3, 4, 5, 6. That shows the update reached our own row and not the trigger's row.